Downloading an AXIe AWG waveform item through the file downloader only works for waveforms that are already files to be copied to the instrument. A plain in-memory waveform, for example one with marker bits, never reaches the instrument, and the download does not report success either way. Plain waveforms and their markers should download too, with a success or failure result the caller can check.

Right now the item's download path covers the file-based case: when there is an output file, it calls axieAwgDuc.Download with the PC file name and the instrument file name, and nothing else. There is no branch that handles the waveform data itself, so a waveform without a file never gets its samples or markers written. Also, isSucceed is never set on the success path. I'll set it to true after the file copy, and add an else branch that writes the waveform and then the markers, succeeding only if both do. The progress counter lastReportPercentage also has to go back to zero at the start of each waveform write, or a second download starts with stale progress. In the playback layer the connection from Build(null) is never disposed, so I'll wrap it in a using block.

The test should check that item.Download returns true for the queued file case. It should then build a small 150-sample tone named "Plain", set one marker bit, download it, and check that the instrument's :MEM:DATA? reply starts with 'MKR1:PLAIN'. That confirms markers were written under the upper-cased name. The existing null-item and unnamed-item checks stay.